Several dossier edits lose data today. When I change a dossier's client in the form and save, the old client stays. Notes typed while creating a dossier are dropped. When I update the missing pieces from the dossier's detail page, its due date is lost. Back on the detail page after an edit, it still shows the old values. After deleting a dossier from its form, I land back on that dossier's page. Saving should keep what the user entered and what was already stored. The tests should catch these losses.

The store's two write methods do not carry all of a dossier's fields. AjouterAsync takes a title, client id, description, status, assignee, due date and missing pieces, but no notes. ModifierAsync takes notes but no client id. So the form drops notes on creation and ignores the client box on edit. The form's own comment says so. The detail page's missing-pieces save calls ModifierAsync with a literal null for the due date. Since the payload serialises echeance as an optional "o" string, that save probably wipes the stored date. The existing test hides this: it passes null itself and then only checks status, notes and pieces.

The fix I want is to make both methods take the missing field, not to add special paths. AjouterAsync gets a trailing notes parameter that goes into the insert payload. ModifierAsync gets a clientId after the title, sent as client_id. The detail page then passes the dossier's own ClientId and its parsed Echeance instead of null. I could instead leave the date out of the update payload when it is null. But that would stop the form from ever clearing a due date on purpose, so it is cleaner for callers to send back what they hold. Parsing uses the invariant culture and AdjustToUniversal, so a stored ISO string round-trips without a local-time shift. If the text does not parse, TryParse yields null, and that case still needs a look.

Every caller has to follow the new signatures. That means the form's save, the detail page, and the limit loop in this test, which now passes null notes. Any other call sites need checking too. The detail page also re-reads the dossier from the store by Id in OnNavigatedTo, because the navigation parameter is the object first given. The form's delete goes back twice when the page it lands on is a DossierDetailPage.

In the test, creation now passes "note", and I assert the client's full name and Notes together. For the pieces update, I mirror the detail page: send the dossier's own title, client, description, assignee and notes, and its Echeance parsed the same way. Then I assert that status and pieces changed, that notes stayed, and that the due date still matches. I compare the parsed before and after values rather than raw strings, because the backend may format the timestamp differently from what was sent.

Then I add a second client and edit the dossier with that client's id. The single dossier's Client should now read "Zoé Noir", which pins that client_id is saved and the joined client reloads. The limit check stays as it is and still expects the "Limite de la formule atteinte : 5 dossier(s) maximum." prefix, followed by the final delete.